The event skin popup code is hard to follow because its local variables have meaningless names such as text, text2, text3, num, list, b and now2. This makes it hard to tell which value is the panel suffix, the start date, the end date, the saved shop records, the reward row or the mail expiry. Please give these locals descriptive names that match the naming style used elsewhere in the class. The popup must behave exactly as it does today: the same UI names, the same date text, the same reward handling and the same mail arguments.

Today `Start` builds the panel suffix "_total" in a local called `text`. It either instantiates the shared total event panel or retags the existing one for `eventSkin`. The refresh path reuses `text` for the same suffix. It puts the start date in `text2` and the end date in `text3`, with `num` holding the parsed end time. The saved shop records go in `list`, and the rows are walked with a byte counter `b`. The reward handler also uses `list`, and it keeps the mail expiry in `now2`, right next to `now`. Nothing is functionally wrong. The trouble is reading it: `b` and `text` appear in dozens of `SbString` calls, so it takes effort to see that every UI name is prefix + row + suffix. `now2` also sounds like a second "now" when it is really an expiry date.

I'll use the prefix style already used on the fields this class reads, as in `lStartTime`, `lstEventItem`, `btSlot`, `strIcon` and `iItemIndex`. That gives `strIndex` for the suffix, `strStartDate` and `strEndDate` for the formatted dates, `lEndDate` for the parsed long, `lstShopTab` for the record list, `btRow` for the loop counter and `dtExpire` for the mail expiry. The same name goes to the matching variable in both `Start` and the refresh code, so the suffix reads the same everywhere, and the record lookup in the reward handler matches the one in the refresh loop.

The repetition suggests other changes too. The start-date and end-date formatting are identical Substring/Insert sequences, and the `SbString(prefix, row, suffix)` pattern could become a small helper. I'm not doing either here. A rename-only change is easy to review for "nothing changed", while pulling out helpers would mix a structural edit into it and widen what has to be checked. That can come later as its own step. I'm also keeping the local `cShopTab`, which has the same name as its type, along with `cShopTab2`, `now` and `i`. Those read well enough, and renaming them adds noise.

The one non-rename detail is the list index. `(int)(b - 1)` becomes `btRow - 1`. Subtracting an int literal from a byte already gives an int in C#, so dropping the cast changes nothing. The loop bound, its byte type and its comparison against `lstEventItem.Count` stay as they are. I have to make sure the renames don't collide with other names in the same scope, in particular any existing `strIndex`, `lstShopTab` or `dtExpire`. I also need to catch every use, including the ones inside the rune, material, etc, part, relic, character and skin switch arms and the "popup_skin_num" label. No other file refers to these locals, so the change stays inside this class.

String literals must stay byte-for-byte the same. Only identifiers change, never "popup_total_event_Panel(Clone)", "_total" or any UI element prefix. The `yyyyMMddHHmmss` format and the Substring(0, 8) plus Insert(6) and Insert(4) steps also stay as they are.

A test should check that refreshing builds the same element names as before, for example "popup_item_rune" + 1 + "_total". It should check that a start time of 20240105120000 still shows "2024.01.05", and that the end date is still one day before the parsed end time or the server time. For claims it should check that expiry is still 10 days, or 180 days for item 470005. For item 410001 each mail's ninth argument should still be iPrice*10 + j, and the single-mail path should still use iPrice*10.